The authentication user list only fills in two things per row: the status and the user name. Its other columns, such as address, print and function permissions, counter limits, box ownership and account stop, are created with headers but stay empty. So an administrator editing users can't see a user's settings without opening each entry, for example confirming a mail address just entered. Every visible column should show that user's value, both right after an edit and after the device data is written and reopened. Under server authentication, the name should also show which server the user belongs to.

Right now the constructor builds the column set with Utility.CUser.CreateListColumns, passing whether the machine is mono, and hands it straight to ResetListColumns. The collection is then discarded. DispListView skips entries flagged NotRegistered or Deleted. For every other entry it creates a row whose first cell is the status message and adds only one sub-item, the user name. The columns exist, but every cell after the name is blank. The cause is simple: the row-building code knows nothing about which columns were made or in what order.

I want the rows to be driven by the same column description that built the headers. I'll keep the collection in a read-only field set once in the constructor and reused in DispListView. For each row, the first cell gets the text for item number 0, which is probably the edit-mode/status item. Then I walk columns 1 onward and add a sub-item only for columns marked ColumnVisible, using each column's ItemNo to choose the text. That probably mirrors how ResetListColumns builds only visible headers, and I still need to check that so the sub-items don't drift out of line with the headers. The column set depends on IsMonoMachine, so hard-coding a fixed sequence of SubItems.Add calls would break as soon as a column is hidden or the machine type changes.

The mapping from item number to text goes into one private function with a Select Case over the Utility.CUser SUBITEM constants. Most cases delegate to existing CParameterInfo formatters: GetFunctionEnabled3way for copy, scan, fax send, print and print-send; GetFunctionEnabled for the boolean limits; GetCounterLimit for the total, color and black-and-white limits; GetBoxLimit; and GetAddressManualInputFunctionEnabled. The counters need context from the device. The total counter takes IsMonoMachine, and the color and black-and-white counters take the authentication settings' UserAndTrack. The box-owner count comes from Utility.CUser.GetUserBoxCount over the DeviceDataB02 user box list. Account stop shows the parameter text when the value is "On" and AccountNonStop otherwise. Any unknown item number returns an empty string, so the row still gets a cell and stays aligned.

For the name cell, under server authentication with a non-empty ServerName, the text becomes "name - server". Otherwise it stays the bare UserName. That matters because two servers can hold the same user name. The IsAuthTypeServer call for the name passes True, while the box-count lookup passes False. I'll keep those flags as the helpers expect, although the difference is unclear to me from this code alone.

The track list follows the same idea: store the columns once, reset them once, and fill rows per visible item number. Keeping both views in the same shape keeps them easy to maintain. The row loop, the Tag index and the entry count label stay as they are, so selection, edit and delete, which use the Tag, are unaffected.

A test should pin down the case that motivated this. In the user view, edit an existing user, set both the password and the mail address in the dialog, and assert that column 2 of that user's row holds the address right after the name. Then write the data, reopen the device, show the user setting function again, and assert the same cell still reads the address. That proves the value comes from the stored entry and isn't left over from the edit dialog.